In the conspiracy chance check, the locals are named `choose` and `rate`, which misdescribe what they hold: a probability looked up by branch amount and a random roll. Readers misread the comparison. Give them names that say what they are, with behaviour left exactly as it is.

The loop skips inactive branches and those with `Amount` above 3. It looks up a probability in `_conspiracyChances` keyed by `Mathf.Max(0, branch.Amount)` and continues if no entry exists. It then draws `UnityEngine.Random.value` and triggers when that draw is strictly less than the looked-up value. Calling the probability `choose` and the draw `rate` hides which side is the threshold. `rate` is the misleading one, since the draw is not a rate. I'll rename them to `chance` and `roll`. That matches the same "roll < threshold" wording I'm using in the region capture code, where `rate` becomes `roll` against `winRate`.

This is a pure rename of two locals. I keep the `out` form of `TryGetValue` and the strict `<` comparison, so no extra draws are introduced and the random sequence doesn't shift. The existing comment about `Random.value` lying in 0..1 still fits. A test would probably fix the RNG seed and confirm that trigger outcomes and callback handling are unchanged for each branch amount.